The condition assessment info tab and the similar work order and service request tab fragments can only be built from their three-argument constructor. When Android re-creates a fragment after a configuration change or process restore, there is no parameterless constructor to use. The fragments should still be constructible then.

CAInfoFragment today has a single constructor taking the ConditionAssessmentVM, canEdit and isUserAllowed. That constructor also sets up lookupService and assessmentService. Android's fragment manager re-creates fragments reflectively through a public no-argument constructor. There is none, so restoring the tab probably fails. The same pattern appears in the WO and SR tab fragments, so they all need the same treatment.

I'll add a public parameterless constructor that resolves only the singleton services, and chain the existing constructor to it with : this(). Service setup then lives in one place, and neither path can miss it. I could pass the record through arguments and a Bundle instead, but that would mean serializing the view models. That is a bigger job than this, so the re-created fragment simply comes back without its record. The doc comment says so. Its assessmentVM stays null, and canEdit keeps its field default. The code that reads the model, probably OnCreateView and similar, still needs a look for null handling. A test should create the fragment with no arguments and check that the services are set.